The "On this PC" hosting tab in the Garage window calls a method named Login. That name says nothing about what the method does, which is switching the Host view to local hosting. The wanted outcome is a name that says what it does and pairs with ShowVpsHosting, so that readers of the tab wiring and its comments are not misled.

In HostingPage, the tab bar wires "On VPS" to ShowVpsHosting and "On this PC" to Login. Per its own comment, Login sets hostOnThisPC before navigating, so the Host view sees the new value when it loads. It has nothing to do with signing in. The comment in HostingPage also names "Login / ShowVpsHosting", so the wrong name spreads into the documentation. I'm renaming Login to ShowLocalHosting so it mirrors ShowVpsHosting. I'm not adding a wrapper or alias, because keeping Login around would leave the misleading name in use.

This is a pure rename with no change in behaviour. The method body stays as it is, the tab is still highlighted when hostOnThisPC is true, and the early return into CloudServerPage is untouched. Login is public, so I still need to search the project for other callers or bindings, such as XAML or reflection-based navigation, and update them. A test should confirm that clicking "On this PC" still sets hostOnThisPC to true and rebuilds the local half of the Host page.